The recognition adapter no longer compiles against the recognition library's renamed API. The index builder now takes its cancellation argument under a different parameter name, and the enum that describes an executable's role has been replaced. The adapter should build again and keep its current behaviour: scoped index builds that can be cancelled, and the same rule for which executables count as playable on their own.

The adapter calls GameInstallationIndex.Build in two places, once with completeness scoped to the selected product's stores and once on the legacy path, and both pass the token by the named argument token:. Playable tests rule.Role against GameExecutableRole.GameplayExecutable and requires that RequiresGameplayAncestor is false. The library appears to now name the Build parameter cancellationToken and to express roles through GameProcessRole, with Gameplay as the playable value. That would break both named-argument call sites and the enum comparison. I'll rename the arguments at both call sites rather than switch to positional arguments, because Build also has optional parameters and a named argument keeps the token bound to the right one. In Playable I'll compare against GameProcessRole.Gameplay and keep the ancestor check as it is.

Related callers are being brought in line with the same cleanup. The pipeline, for example, passes knownStoreOwners to the full-catalog resolver. I should look for other users of the old enum members across the project so nothing still refers to them. Nothing here should change behaviour. A test should confirm that a gameplay-role executable with no ancestor requirement counts as playable and one that needs a gameplay ancestor does not. It should also confirm that a cancelled token still stops the index build on both paths.